The snap-line setup in the 3D scene code boxes `true` into an `object` when it marks a ray node with `IsSnapLineProperty`. Related code also goes through explicit interface casts to reach members. This clutters the code and hides intent. The calls should read plainly, passing the value directly, and snapping must behave exactly as before.

When the code builds the two hidden rays for a snap edge, it calls `SetValueFast` on each geometry node with `IsSnapLineProperty` and `(object)true`. The cast looks like a leftover, perhaps from a time when only an object-typed overload resolved. The same cleanup is going on around it. The point and line intersection helpers are dropping their casts to `IPointIntersectable` and `ILineIntersectable` and calling `Intersects` and `IntersectionPoints` on the intersectable itself. The `SetIsGenerated*` helpers now reach `DP` straight from `ISceneNode<V>`.

I'll pass plain `true` at both ray sites. I still need to check which `SetValueFast` overload a `bool` argument binds to. If it picks a typed or generic overload, the stored value has to stay the same boxed boolean, so that readers of `IsSnapLineProperty` see no difference. Nothing else in this file changes: the rays stay invisible, and the first one is still registered as a root snap node. A test should pin that `IsSnapLineProperty` reads back as true on both ray nodes.